A tile that is not on the board currently reports a position anyway, because it defaults to an origin-like value. Edge checks against such a tile can then wrongly say it touches a real board tile. An off-board tile should have no position, and edge queries involving it should report no shared edge.

TileData starts m_Position as a fresh BoardPosition, so every tile claims a position even before it is placed. GetEdgeToward then subtracts coordinates and can return Top, Bottom and so on between a placed tile and one that is still in hand or in the stack. With the default position it looks like a neighbour of whatever sits next to that spot. The fix is to leave m_Position null until the tile is actually put down. That makes "off the board" a real, distinct state instead of a fake coordinate.

Once the field can be null, GetEdgeToward needs to return ETileEdge.None when either tile lacks a position. I'll update its summary to say so. Other readers of Position probably assumed it was never null. The new naming code in MeepleSlotObj reads TileDataRef.Position.x and .y. It only runs for slots on tiles, but I should check those callers still need a look. A test should check that GetEdgeToward on an unplaced tile returns None, and that adjacent placed tiles still get the correct edge.